The EventFlag enums on several model classes, RetailSpePromotion among them, carry two members for some fields. One is the Fld-prefixed name, such as FldRangeId. The other is a bare duplicate, such as RangeId. UI handlers in the retail promotion screens switch on the bare names, so which member is raised for a given property change is unclear. Each field should have exactly one event flag, the Fld-prefixed one, and every subscriber should react to it.

Today RetailSpePromotion.EventFlag ends with a trailing RangeId after FldRangeId and FldVipTypeId. RetailSpePromotionDetail's enum has a similar tail: CuteRate, GoodsId, GoodsNoOfG and SpePriceTypeId. Other models have the same kind of extras, for example Amount, ArrivalDate, CardNo, Date and PayTypeId, or WarehouseId. The retail promotion forms compare against these bare members. They do so in the master Changed switch (RangeId, which clears DetailList), in Detail_Changed, and in the replay call after binding. I expect each property setter raises the Fld-prefixed flag, since every field has one. If so, the bare-named cases probably never match and the handlers are dead. That needs a look at the setters before I rely on it.

I remove the bare duplicates and keep the Fld-prefixed members, because they are the complete, consistent set. Then I retarget every switch case and every direct Detail_Changed call to FldRangeId, FldGoodsNoOfG, FldSpePriceTypeId, FldCuteRate and FldGoodsId. Removing the members turns any missed reference into a compile error, which helps. I still need to search the whole project, including the files not yet touched, for EventFlag.* uses of the removed names. Anything that casts the enum to int or persists it would see no shift in position, since only trailing members go, so those are less risky, but they are worth checking. Tests should pin down four things. Changing RangeId clears the detail list. Changing SpePriceTypeId toggles editability of the price and rate columns. Editing GoodsNoOfG triggers the goods lookup. Changing GoodsId raises the new-goods event.